When the selected report release method type matches none of the supported branches, sending a report still goes on to the steps after it. That can record a document and move code statuses with no real document behind them. Instead, an unsupported release method should stop the operation and show the user a clear error.

This method builds a document according to SelectedReportReleaseMethodType and stores the response of _model.Ismp.PutDocument in result. The code after the branches treats that response body as the document id: it records the document as type 4 and moves the codes to status 4 under that id, and OnUpdateCodeStatuses probably reads these reports back from Ismp later. If the release method fits no branch, nothing is built or sent, yet the code still goes on to record a document and change statuses. Depending on how result starts out, that id is probably empty or stale.

I'm adding a final else to that chain. It calls Utils.ShowErrorMessage with the release method's Name and returns at once. Failing loudly is better than quietly skipping, because a silent skip would leave the user thinking the report went out. A test should pick an unhandled release method and check three things: the error is shown, PutDocument is not called, and no document record or code status change happens.